The settings form for the 900 MD scraper does not build. Its class is spread over several partial files, and this part declares fields, a constructor, a load handler and a Dispose override that other parts of the same class also define. It also relies on a translation shortcut and a namespace that the project no longer offers. Separately, the "filter phone initial" preview never picks up the number prefix from the chosen phone format, and the two phone-related labels are never translated. The form should compile, show a correct preview for each format, and translate every label.

Right now this partial of `Frm900MdSetting` carries a full set of member declarations: `Session`, `SdhInit`, `components`, every tab, label, text box and combo field, a constructor taking `AppSession`, a load handler called `FrmBruneiclassifiedComSetting_Load`, and a `Dispose(bool)` override. The other partial of the class declares `Session`, `SdhInit`, `components`, `Tab1`, `TabOptions` and more, and it has its own constructor and `Frm900MdSetting_Load`. The same members in two partial files of one class cannot compile. The load handler's name also points at a different site, so it is probably a leftover that no event is wired to.

I could trim the other partial instead, but it already owns the session state, the new `CfgAtLoad` snapshot taken in `Frm900MdSetting_Load`, and the `FormClosed` handler. The control construction is moving into its own `InitializeComponent` part that builds the tabs and controls in code. So the cleaner split is this: this file keeps only behaviour, meaning `PhoneFormat_SelectedIndexChanged`, `BtnReset_Click`, `TranslateForm` and `SetFilterPhoneInitial`. Declarations, the constructor, loading and disposal all live elsewhere. The other partial drops its own copies of `TranslateForm`, `PhoneFormat_SelectedIndexChanged` and `BtnReset_Click`, so each method ends up defined exactly once. `SetCfg` goes from the other partial too, and `BtnReset_Click` here still calls it. I still need to check that exactly one definition of `SetCfg` is left in the class and that `Dispose` is defined exactly once.

The file imports `Obsalin.Shared` and calls `CT.Current` in two places. The rest of the project reaches translations through `BaseConfig<TranslationStrings>.Current`, so I'll use that form directly in `TranslateForm` and in the `FilterPhoneInitialInfo` text, and drop the stale using. The `GetBetween` string extension used by `SetFilterPhoneInitial` comes from `Z.ExtensionMethods`. The other partial is dropping that import, so this file has to bring it in itself.

The actual bug is in `SetFilterPhoneInitial`. It extracts the prefix with `GetBetween("NUMBER", ": Ex: ")`, but the combo items are "Local (0) Ex: 09845011223", "International (+91) Ex: +919845011223" and "International (91) Ex: 919845011223". None of them contains "NUMBER", so the prefix never matches anything useful and the preview is wrong. The prefix sits in parentheses, so `GetBetween("(", ")")` gives "0", "+91" or "91". The guard on empty `PhoneFormat.Text` and `FilterPhoneInitial.Text` stays. A failure still falls through to the existing catch that logs via `App.Debug`. I also need to remember that `PhoneFormat_SelectedIndexChanged` writes to `Session.Cfg.PhoneFormat` but only refreshes the preview when `SdhInit` is set. That way, populating the controls during load doesn't trigger it early.

`TranslateForm` sets text on every label except `LblPhoneFormat` and `LblFilterPhoneInitial`. Since the new layout builds those labels with no text, they would show up blank. I'll assign them from `t.PhoneFormat` and `t.FilterPhoneInitial`. I'm assuming those keys exist on `TranslationStrings`, since `PhoneInitial` is already used from it, but I still need to confirm both names are there.

For testing, the first check is simply that the project compiles with no duplicate-member errors. Then, for each of the three phone formats plus a typed initial, `FilterPhoneInitialInfo` should show the prefix-based formatted number followed by the translated `PhoneInitial` text. An empty format or empty initial should not throw. After a language switch through `App.TranslateForms`, both phone labels should carry translated text. Pressing reset should reload defaults without errors.